Coin prices in the store come out as odd figures: a row that has been bought seven times shows 267, and the next shows 306. Prices should use the growth factor rounded to one decimal, so that base 100 after seven purchases costs 270. The price a row shows, the money needed to enable it, and the amount charged must all be the same number.

Right now Store computes a coin row's price as Mathf.Ceil(shopbuy × BuyCoefficient^count), with count read from the "Count" + id PlayerPrefs key. It does this in two places: once for the price text on the transaction button, and once in the loop that turns a row's button non-interactable when MyMoney is below the price (probably CheakBuyCar). Goods uses the same formula to charge the player and to relabel the row for the next purchase. The unrounded power produces prices like 267. I want the factor rounded first, using float.Parse(Mathf.Pow(...).ToString("f1")), and then the product rounded with Mathf.Round. With base 100, coefficient 1.2 and count 2 that gives 1.44 → 1.4 → 140, and the comment should say so.

I could round the final price to tens instead, but that is a different rule. A single shared helper would also be tidier, but the main thing is that all four computations (the label and the check in Store, the charge and the relabel in Goods) use the identical expression. If they disagree, a row could look affordable and then charge a different amount. Two edge cases need a look. ToString("f1") followed by float.Parse probably depends on the current culture, so comma-decimal locales need checking. Mathf.Round may also round .5 to even. Goods still disables its button against the base price, which this does not address. The test should start with count 7 and check that the row shows 270, is not tappable with 268, and that buying with 270 leaves exactly 0.